The vector comparers break hash-based collections. Two positions that the comparer treats as equal within its tolerance can get different hash codes, so dictionary or set lookups miss entries and duplicates slip through. Equal values must always hash the same.

Both comparers decide equality by tolerance, not exact match. The doc comment on Vector3IntComparer says so, and so does the tolerance note in Vector3CoordComparer. Yet Vector3IntComparer.GetHashCode mixes the exact x, y and z into the seed of 17. Vector3CoordComparer rounds each component to three decimals before hashing. Rounding does not fix this, because two values that sit close together across a rounding boundary can be equal by tolerance and still round to different numbers. That breaks the rule that equal objects must have equal hashes, and a Dictionary or HashSet keyed by these comparers then misses matches.

Coarser rounding or grid cells would fail the same way at cell edges. Tolerance equality is not transitive, so no per-value bucketing can be consistent with it. The only correct choice is a constant hash: 17 for the int comparer and 0 for the coord comparer. The cost is that lookups become linear scans. That is acceptable for correctness, but large collections keyed by these comparers probably need a look. I'll update both comments. A test should put in a value, look up a tolerance-equal neighbour across a rounding boundary, and check that it is found.